When the asset views open or page through assets, the code has no way to ask for only the hidden (non-displayed) assets, or only the displayed ones. It also cannot tell whether a loaded page of assets contains the asset the view is meant to start at. Without this, paging cannot stop on the page that holds the wanted asset, and the hidden/shown filter cannot be applied consistently.

This class already builds criteria from a tuple in AllItemsMakeCriteria, and it reaches global state through GD. It has no helper for the non-display filter and none that checks a fetched page against the start asset. I'll add a static ChangeNonDispCriteria(bool). It takes a creator from the DB's GetAssetCriteriaCreator inside a using block and returns NonDisplayFilter with either NonDisplayFilterType_NonDisplay or NonDisplayFilterType_Display. It is static because it needs only the global DB, and it fetches LrdGlobalData.GetInstance() directly, since the GD instance field is not available there. The criterion itself is returned, so I am assuming it stays valid after the creator is disposed. That needs a look.

CheckIncludingWantedItem(ILrdAssetIDTimeVector) reads GD[LrdGlobalConst.StartAssetID] as StartAssetIDInfo. If nothing is wanted (null or ID 0), every page counts and it returns true. A null vector returns false. Otherwise it walks the vector, disposes each LrdAssetID it gets from GetID, and compares id.id with the wanted ID. Callers will probably pair this with the new InsertItems and ScrollIntoView elsewhere so they keep loading pages until the start asset is found. Tests should pin down four cases: no start ID gives true, ID 0 gives true, a null vector with a set ID gives false, and a match only at the last index is still found.